The label info control's wrapper exposes little more than the about box. Code that uses it cannot name a label format, read the printer model, or walk the format's variable fields. The project also fails to build because the wrapper's Dispose calls Finalize directly. I want the wrapper to compile and to expose FormatName, FieldCount, PrinterModel and the indexed Field(index), numbered 1 to FieldCount, so callers can inspect a format's fields. Each field should give its name, source, prompt lines and maximum length, and each member must reach the matching member of the underlying control.

Right now `ELabelInfoClass` and the `_DELabelInfo` dispinterface it implements both declare `AboutBox` under dispatch ID -552, and nothing else appears in either. The class exists but gives no access to the format or its fields. Nearby there is a `Dispose` that calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. C# does not allow calling `Finalize` directly, so that line alone stops the file from compiling. `Dispose` has no finalizer logic of its own to run, so I will delete the call and keep `SuppressFinalize`.

For the missing members I will follow the pattern the batch wrapper already documents. Each member is declared extern with `PreserveSig | InternalCall` and given a `DispId`, and the runtime dispatches the call to the COM object. The IDs must match the control's type library. I will give `FormatName` (string) ID 1, `FieldCount` (int) ID 2, `PrinterModel` (string) ID 3 and `Field` ID 4. The three properties get both a getter and a setter, the same shape the batch and printer wrappers use. Whether the control accepts a write to `FieldCount` is probably decided by the control itself, and I am not adding logic for it.

`Field` is an indexed property, and C# cannot declare a named indexed property. So I will express it as an accessor method, `get_Field(int Index)`, returning `Ifield`. This mirrors how the batch wrapper exposes its write-only `Field(name)` as `set_Field`. I could reuse the class's default indexer instead, but that would change the member's name and would not map onto dispatch ID 4 the same way. The accessor form keeps the type library's naming.

The members have to go on both `_DELabelInfo` and `ELabelInfoClass` with identical dispatch IDs. Callers who use the coclass interface `ELabelInfo` reach them through `_DELabelInfo`. The class must implement every interface member, or it will not compile.

The `Ifield` interface is declared alongside, as an IDispatch interface with read-only `Name`, `Source`, `PromptLine1`, `PromptLine2`, `PromptLine3` and `MaxFieldLength`. The index runs from 1 to `FieldCount`, and I will state that in the doc comment so nobody loops from zero. What happens with index 0, or with an index past `FieldCount`, is up to the control. It probably surfaces as a COM exception, and the wrapper should not mask it. The `ELabelInfo` and `_DELabelInfoEvents_Event` interfaces that the class names also need to exist. The batch and printer classes in the OCX library are getting their own members in the same way, so the IDs there need a look too.

Testing needs two levels. The first is that the project builds at all. The second is a reflection check: on both `_DELabelInfo` and `ELabelInfoClass`, `FormatName`, `FieldCount`, `PrinterModel` and `get_Field` should carry dispatch IDs 1 through 4, `AboutBox` should still be -552, and `get_Field` should take an int and return `Ifield`. On a machine with the control registered, an integration test can set `FormatName` to a known format and iterate `get_Field` from 1 to `FieldCount`. It should assert that each field's `Name` is non-empty and that `MaxFieldLength` is positive.